There is no test showing that the Outlook add-in, when Outlook 2013 hands itself over, actually loads and starts the Outlook document module. The test doubles only model a mail folder and messages. The folder's Items is null, and nothing stands in for Outlook itself or its session. We want a test that boots the add-in against a simulated Outlook 2013 with no explorer open and confirms the module ends up holding that same application object. Without it, a broken startup path only shows up inside real Outlook.

Today the test doubles describe only a mail folder and a message. It reports "Inbox", a store id and a mail item type, and it returns null for both Items and Folders. That was enough for the processor tests, which read messages out of a folder. It is not enough to drive startup. The module will probably ask the session for a default folder and hook that folder's item collection, and a null Items would fail there. So MailFolder needs a real item collection. The simplest one is a List of objects that also implements OL.Items and declares the ItemAdd event, so subscribing works.

I also need an Outlook to pass to the add-in. I will make one class that implements both OL.Application and OL.NameSpace and returns itself from Session and from GetNamespace. One object is less work than two, and the module can't tell the difference. The class reports version "15.0.4420" so it reads as Outlook 2013. It has no explorer: Explorers, ActiveExplorer and ActiveInspector all return null, which covers the edge case of Outlook starting without a window. It declares the events the module is likely to hook: ItemSend, ItemContextMenuDisplay and ContextMenuClose. GetDefaultFolder hands back a fresh MailFolder, and the other lookups return null. I will update the header comment to say the file now stands in for Outlook itself as well.

The test signs in through Main.AuthenticationService, builds an AddIn for AppType.Outlook with this application, and calls Initialize. It then asserts that DocumentOutlookPfxOfficeModule.Instance.ApplicationObject is the same object. For the host to find the module, the Outlook assembly needs its PfxOfficeModule attribute, plus SupportedOfficeVersions entries for 2007, 2010 and 2013.